The summary that `UpdateSummary` builds never holds a real minimum. For both node and element values, the minimum is written into the maximum slot and overwrites the maximum. Anything that reads the summary's max/min range gets a wrong maximum and no minimum. Each value should land in its own slot.

Right now `UpdateSummary` makes two writes for node values into `fieldValuesSummary(FieldValueId, FieldValueDataType.NodeMax)`: first `AutoMax`, then `AutoMin`. The second write wins, so the max slot ends up holding the minimum and the min slot is never set. The element branch repeats the same slip through `ElementValue(..., NodeMax, 1)`. It looks like a copy-paste error. The fix is to send the `AutoMin` writes to `FieldValueDataType.NodeMin`. That value is 2 in the enum, next to `NodeMax` at 1, so the summary collection probably already has a slot for it.

The two `Is Nothing` guards stay as they are. I still need to check that `FieldValueCollection`'s indexer and `ElementValue` accept `NodeMin` and don't assume max only. I also need to check whether any caller has been compensating for the old behaviour. A test should fill NodeValues and ElementValues with different max and min values and assert that both slots hold the right value after the call. It should also check that a missing NodeValues or ElementValues leaves its slots alone.